The SMU current-sweep primitive, like its voltage-sweep and pulsed-sweep siblings, hardcodes its default sweep step count and the fallback values used when start, stop, compliance or power compliance are unset. The same numbers already live in each primitive's Default settings, so there are two sources of truth that can drift apart. Each primitive should take its initial step count and all of its fallback values from its own defaults, so that changing a default actually changes what the instrument receives.

Right now the constructor builds Wi and Wsi and takes Mode and Ranging from Default. Step, though, is set to a literal 101. The private SecurePrim* and SecureSync* helpers then hand SecurePrimSource, SecureSyncSource and the matching compliance methods fixed fallbacks: 0.0 for start, 1E-4 for stop, 1.0 for compliance and 0.0 for power compliance. Start and stop begin as NaN, so these fallbacks are probably what gets sent whenever the user has not set a value. That makes them real defaults, and they sit apart from the Default object the constructor already uses for other fields. The voltage and pulsed primitives repeat the same pattern with their own literals (1 and 0.1 for voltage stop and compliance, and 0 for pulse base), so this is a family-wide cleanup.

I am routing every one of these through Default.Step, Default.Start, Default.Stop, Default.Compliance and Default.PowerCompliance, and in the pulsed variants also Default.PulseBase. I considered pulling the literals into private constants in each class, but that would still leave two places to keep in step. Using Default, which Mode and Ranging already read from, gives one place to look. I need to confirm that every Default type exposes these members with the same values as today's literals. The current-sweep defaults must match 0, 1E-4, 1.0, 0 and 101. The voltage defaults must match 0, 1, 0.1, 0 and 101. Otherwise this quietly changes behavior.

A test should build each primitive with nothing set and check that the initial step and the secured start, stop, compliance and power compliance equal the Default members. It should also check that those still come out as 101, 0, 1E-4, 1.0 and 0 for the current sweep, which pins down that the behavior has not changed.